The completion handler in the Google purchase flow of IAPManager is packed onto a single long line, which makes it hard to read, review and set breakpoints in. It should be laid out readably, and purchase behaviour must stay exactly the same.

Right now the `end` lambda does three things on one line. It unsubscribes `bought` from `GoogleIABManager.purchaseSucceededEvent` and `failed` from `purchaseFailedEvent`. Then it either starts a `ConsumeRequest` for the sku with the callback, or calls `callback(false)`. Squeezed together like that, it is easy to miss that both handlers are removed before the branch. I also can't put a breakpoint on one step alone. Splitting the body into one statement per line fixes both problems. The order of the statements and the semantics stay the same.

I am deliberately not restructuring anything else. The `bought` and `failed` lambdas stay as they are. The pattern of declaring them null and assigning them later also stays, because the lambdas must reference themselves to unsubscribe. Moving `end` into a named method would mean handling those captured locals, and that is more change than the goal needs.

Nothing else depends on the layout. Existing tests, if there are any, should still confirm a few things. A matching `productId` leads to consumption. A mismatched id or a failure event calls the callback with false. Both events are unsubscribed in every case.